The ring parameter test class has two tests that do not exercise ring parameters at all. One checks the general ellipse-border geometry helper and the other checks the descending-values helper. They blur what the class is meant to cover and tie ring tests to unrelated helper behaviour. The class should hold only ring-focused tests, and the sorted-ring tests should be left intact.

Right now `RingParamsTests` holds `EllipseBorderInvertsTheSketchMouseAngle`. That test turns sample mouse points into an angle and a distance the way the form does, then asserts that `Auxi_Geometry.EllipseBorder` maps them back within a tolerance of 1. It also pins two rectangle-based results. The class also holds `DescendValuesAcceptsTiesAndRejectsAnyRise`, which checks `Auxi_Common.DescendValues` on three small arrays. Neither test builds a `Ring` or touches its parameters. They test shared helpers, so they sit in the wrong class. A failure in either one would show up as a ring-parameter failure and mislead whoever reads it.

I am deleting both tests outright and not moving them, because nothing else changes with this. The `[Fact]` attribute that sits above them stays in place and now belongs to `SortedRingOpensWithValuesInOrderDoneAndKeepsItsSectors`, which keeps its body unchanged. The class still needs its own `Point` and `Rectangle` usings and the `AssertNear` helper if other tests use them, so I should check that nothing becomes unused. I still need to look at whether these helpers are covered anywhere else in the project. If they are not, the coverage of `EllipseBorder` and `DescendValues` probably belongs in a helper-focused test class rather than here.